When I add a whole folder to the playlist, the tracks appear on the playlist screen, but the saved playlist file does not include that folder's tracks. Closing and reopening the app loses them. Adding a folder should leave the stored playlist holding every track that was just added, just as the screen shows.

Right now AddFolder does the save step first. It calls SavePlaylist(true) when me.playlists is empty, or SavePlaylist(false) when the current playlist has the name from PlNameDefault(). Only after that does it walk the adapter and append each non-folder music item. So whatever gets saved is a snapshot from before the folder's tracks were added. That explains why the on-screen list is right while the file is stale. The simplest fix is to keep the same two save branches and run them after the loop, still before the RunOnUiThread block that updates the screen. I prefer moving the existing logic over adding a second save or saving per item, because it writes the file once and leaves the conditions unchanged.

One thing I still need to check is the case where no playlist exists yet. Once the save runs later, the loop runs before SavePlaylist(true) has created anything. I have to confirm that the appends still land in me.playlist and are picked up by that first save. The doc comment needs to describe the new order. The UI test should go beyond counting the five rows after "add all". It should read files/playlist.xml from the app's data directory and assert that it contains a track from the folder, for example "Blue Hour".